The shop and crafting UI controllers each carry the same hand-written loop that hooks every list item's button to a click handler through component-binding events. Each copy also drags in binding and UnityEngine.UI imports. I want that per-item button wiring in one shared place so each screen only says which list and which handler it uses, with click behaviour unchanged.

Today the shop controller's loading method fetches the items with LoadAllShopItemsOfItemType and updates their states. It then loops over the list, registering a component-binding event on each path of the form SHOP_LIST_ITEM_KEY + "." + i. That event takes the Button off the bound component, clears its listeners and adds one that calls PurchaseItem with that item. The crafting controller repeats the same pattern with CRAFTING_ITEMS_LIST_ITEM_KEY and OnCraftingItem. The duplication is the only problem here. I'll add a generic static helper on UIDataContext that takes the root path, the item list and an Action<T>, and have both controllers call it.

The helper keeps two details from the loops. It copies each item into a local before the closure captures it, so every button gets its own item. It also calls RemoveAllListeners before adding the new listener, so reloading a list doesn't stack handlers. Because it is generic, PurchaseItem and OnCraftingItem can be passed as method groups. After that, neither controller uses ComponentBinding or Button any more, so I'll drop the DataBinding.UnityComponents import from both and UnityEngine.UI from the shop controller, and check that nothing else in those files needs them. A test should check that clicking item i's button calls the handler with items[i], and that reloading the list still calls it only once.